Items put into the generic in-memory entity cache with sliding expiration still expire at a fixed time counted from when they were stored, so entries that are read often drop out and must be reloaded. Reading an unexpired sliding item should push its expiry forward by the same window. Items stored without sliding should keep their fixed expiry.

Today `EntityBaseCache<T>` keeps a `Tuple<T, DateTime>` per key: the value and an absolute expiry of `DateTime.Now.AddMinutes(minutes)` set in `SetItem`. `GetItem` returns the value while the expiry is in the future, and otherwise removes the key and returns null. `SetItem` probably already takes a `sliding` flag, but only the fixed expiry is stored, so the flag has no effect. Reads never refresh anything.

To slide on each read I need to remember the window, so I'll widen the tuple to a third int holding the minutes, with 0 meaning absolute. A second dictionary for per-key flags would also work, but it adds a lookup and another thing to keep in step. Tuples are immutable, so on a hit I write a new tuple with `DateTime.Now.AddMinutes(window)`. This happens inside the existing lock, so reads and writes stay serialized. Expired or missing keys are still removed and return null, as before. A sliding item set with 0 minutes stores 0 and behaves as absolute. A test should check that repeated reads keep a sliding entry alive past its first expiry, and that a non-sliding entry still expires on schedule.